The classes that turn content markup into OpenMath trees use short, meaningless method names for their core operations: building an element, reading or storing the node it produced, adding a child to an application, setting a symbol's content dictionary and name, and checking or reading labels. Reading or extending any element, such as the apply element, means tracing what each two-letter call does. I want these operations to have names that say what they do, across the element and node classes, so the conversion logic is readable and new element types are easier to write. The trees produced must stay exactly the same.

The apply element's build override first calls `fF(1)` and creates an `OpenMathApplication`. It then branches on the type of its first child. A `ContentOperator` is configured through `aF`, built, and its node fetched. If that node is an `OpenMathSymbol`, it becomes the application's head, the remaining children are appended from index 1, and the application is finished and stored. Any other node replaces this element's output, and the remaining children are dropped. A `CSymbolElement` head has its node cast to a symbol and is used the same way. An `ApplyElement` or `ContentIdentifierElement` head gets a fresh symbol with cd "no" and name "applyfunction", and every child from index 0 is appended. The fallback appends the children from index 1 directly onto the first child's own node. None of that logic is at fault. The problem is that each step is spelled `qE`, `uv`, `wE`, `yG`, `sv`, `zG`, `yF`, `aG`, so the intent is invisible.

I am renaming the operations rather than adding descriptive wrappers next to the old names. Wrappers would double the API surface and leave two spellings in use, and the old names would keep spreading. The element's build method becomes `Build` and the stored output is reached through `GetNode`/`SetNode`. On the node side, the head symbol is set with `SetSymbol`, children are added with `AddChild`, the application is finalized with `Build`, and a symbol's cd and name are set with `SetCd`/`SetName`. The label checks become `HasLabels`/`GetLabel`, and the child-appending helper used by the matrix element becomes `AppendChildNodes`. Having `Build` on both the element and the application is deliberate: each finalizes its own object, and they live on different types. Other obscure names, such as `zD`, `us`, `Eba`, `fF`, `aF`, `kE` and `sE`, I leave alone for now so the change stays a pure rename of one coherent group.

Because `Build` is an override, the base declaration and every subclass have to move together: the lambda, degree, limit, keyed application, arith-error, bound-variable, condition, interval and matrix elements, and probably others I still need to sweep. The compiler helps here. An `override` whose base method no longer exists fails to compile, so a missed subclass cannot silently fall back to a no-op base. Callers of `uv()` and `sv()` outside the elements, if there are any, still need a search. Comments that mention the old names, like the bound-variable note about `yE(0)` and `xE()`, should be read again so they do not mislead.

The edge cases are behavioral, not naming. The operator branch must still drop the remaining children when the head result is not a symbol. The fallback must still mutate the first child's node in place. The applyfunction branches must still start at index 0. I will make sure the loop bounds and the starting indices are unchanged.

A test should pin the produced trees for each branch of the apply element: a csymbol head with arguments, a nested apply head wrapped in "no"/"applyfunction" with all children, an operator whose result is not a symbol, and the fallback. It should also cover at least one of the simpler elements, such as the interval with an "open" type, comparing the output before and after the rename.